In the unit types editor, a unit that is already in use is fully locked, just like a built-in unit: neither its name nor its symbol can be changed. Renaming an in-use unit should stay blocked. Its symbol, though, is only a display label, and users need to be able to correct or adjust it without first taking the unit out of use.

Today the designer binds two properties of txtSymbol to the row object. Its Text is bound to Symbol, and its Editable is bound to CanEdit. The test confirms the effect: when metre is selected, both txtName and txtSymbol report Editable false. An own unit that is in use gets the same lock. The fix I prefer is to drop the Editable binding from txtSymbol and leave txtSymbol.Editable = true in place. The other option the code suggests is a second flag such as CanEditSymbol. That seems heavier than needed, because the symbol is not what the database guards against; the refusal the test checks is about a new name for a unit that came into use. The name binding and the delete rule stay tied to CanEdit as they are now.

The test comment needs updating, and so does the assertion that the symbol box is locked for metre. In the in-use case I will set txtSymbol on own + 2 to "u2", press OK, and check that unit_type stores that symbol for ownIds[2]. The existing checks stay in the test. Delete remains disabled for that row, the deleted own units are gone, and metre survives. Whether built-in symbols should also become editable, and whether the save path writes them, still needs a look.